There is no test that covers discovering Bluetooth devices on Android. Add one that checks an unpaired device nearby is reported as found, is marked as discovered and not bonded, and that the discovery-finished notification fires. The goal is to catch regressions in the scan flow.

The existing Android tests drive the code through a simulated phone state, and PhoneState.BluetoothDevices holds the devices the fake platform knows about. I can add an unpaired entry, "12022XYZ" with the bonded flag false, then run DevComManagerDroid's scan and watch its DeviceDiscovered and DiscoveryFinished events. Nothing checks today that unpaired devices stay out of GetPairedDevices and still come through discovery. That split is the behaviour I want pinned down.

The test asserts that GetPairedDevices does not list the device before the scan. It then calls StartDiscover and checks IsDiscovering right away. It waits with TestPlatform.WaitUntil until the finished event fires, and expects exactly one found device whose name matches, with IsDiscovered true and IsBonded false. Discovery is asynchronous, so polling is better than a fixed sleep. PhoneState is shared static state, so I lock it when mutating and clear it in a finally block. That keeps other tests from seeing the fake device even if an assertion fails.